Some of the gauge template code in ZusiMeterGaugesLib has grown hard to read. The field backing the SuppressFirstTickLabel attribute is spelled `_suppresFirstTickLabel`, with a letter missing, so a search for the property name misses it. Several double attributes (GaugeNameFontSize and the dial start angle, end angle and stroke thickness) carry an explicit cast to double that adds nothing. This is a tidy-up pass and should change no behaviour. Attributes must still be read and applied exactly as before, including leaving gauge properties unset when an attribute is missing.

The constructor reads each optional attribute from the XML element into a readonly field. Elsewhere in the class, `SetPropertyValueIf` pushes a value onto the gauge object only when it was actually supplied. For the nullable booleans that means `HasValue`. For the doubles it means `!double.IsNaN(...)`, because `double.NaN` is the default passed to `GetAttrValue`. `GaugeNameFontSize` is read the same NaN way, but its apply line is not among the lines I'm touching. The SuppressFirstTickLabel field is spelled `_suppresFirstTickLabel`. The doubles are wrapped in `(double)` casts even though the default argument is already a double. So `GetAttrValue` probably infers its type from that default and returns double already, and the cast does nothing. Neither issue is a bug, but both make the code harder to trust.

I'll rename the field to `_suppressFirstTickLabel` everywhere it appears: the declaration, the constructor assignment, and the `SetPropertyValueIf` call, where it appears twice. The string "SuppressFirstTickLabel" stays exactly as it is. The doc comment above the constructor says those names must match the gauge's public property names exactly. Only the private field name changes; the attribute name and the property name do not. For the doubles, I'll drop the casts rather than switch to the explicit generic form `GetAttrValue<double>`. The unchanged `NumDecimals` line already relies on the default to infer the type, so this keeps the style consistent. I still need to confirm that `GetAttrValue` infers its type from the default. If it returned object, removing the cast would not compile, so the build will catch that either way.

Related cleanups are going in alongside this one. `OperatorTemplate` gets clearer local names. `BackgroundSetting` renames its fields to match the properties they back and drops unused usings. `LayoutBackground` simplifies its nullable `Color` comparison to `!=`, and the lifted operator keeps the same meaning for null. None of these should alter behaviour.

The edge cases are missing attributes. An absent double must still come through as NaN and leave the property untouched. An absent bool must stay null. A test should load a template element with none of these attributes and check that no property is set. It should then load one with SuppressFirstTickLabel and the dial angles present and check that those values arrive on the gauge unchanged.